Saving a vehicle-model labour charge grade sometimes stores a value one hundredth too low. The grade is sent to the database as hundredths in a byte, so entering 1.15 should store 115, but some entries come out as 114. This happens both when a new grade is added and when an existing one is updated. Grades should be stored exactly as the user typed them, to two decimal places, on both paths. Otherwise saved grades drift from what was entered, and that probably throws off the labour charges that use them.

Right now both the add call to COMMON_INPUT_DATA_ADD and the update call to COMMON_INPUT_DATA_Update do the same thing with the grade. They take STR_VALUE2, run it through Convert.ToDouble, multiply by 100 and cast to byte. The comment already says the cast truncates toward zero. That is the cause. Many two-decimal values have no exact binary form, so the product can land just below the whole number. For example, 1.15 × 100 can come out as 114.999…, and the cast then drops it to 114. The user sees a grade one hundredth lower than the one they typed.

My fix is to put Math.Round around the product before the byte cast, in both places, so the add and update paths keep the same encoding. I could switch to Convert.ToDecimal, which would also avoid the binary error. But rounding the double is a smaller change, and it fixes the case that matters: input with at most two decimals lands within a tiny error of an integer. The default midpoint handling only applies to input with more than two decimals, which falls outside the stated format. I also need to update the comment on the add path. It should say the hundredths are rounded rather than truncated. The 0 to 2.55 range it describes stays the same.

A test should check that typical values such as 1.15, 0.29 and 1.25 give 115, 29 and 125 through both the add and update calls. It should also check the bounds, 0 and 2.55.